The business calendar service wraps each database write (calendar updates and imports from XML, per-resource calendar updates, and the shared-property updates) in a retry call that tags it with the generic database retry kind. Callers across the codebase now want to tag retries with names that say what kind of database work is being retried, while keeping exactly the same retry behaviour. This service's calls should use such a descriptive name, so that the intent is readable without changing how failures are retried.

Right now each business calendar operation goes through the retry handler with RetryType.Database and ApplicationSettings.DatabaseRetryCount. The work inside the delegates is SQL executed by a BusinessCalendarWriter: UpdateBusinessCalendarDataFromXml, ImportBusinessCalendarDataFromXml, UpdateBusinessCalendarDataFromXmlForResource, UpdateSharedProperties and UpdateSharedPropertiesFromXml. The RetryType enum is gaining alias members, all set equal to an existing member. For these calls the fitting one is ExecuteSQLAction, which is defined as Database. Other services are being moved to other aliases in the same way.

Because ExecuteSQLAction has the same underlying value as Database, the retry handler sees the same value it sees today. I only swap the enum member in these five calls. The retry count argument stays the same in every call, as do the delegate bodies and the surrounding exception handling. I could keep Database here, since it still exists. But the point is that each call site states its kind of work, and these delegates all execute SQL writes, so ExecuteSQLAction reads best.

The edge cases come from enum members that share a value. Enum.ToString on such a value may return either name, so any logging or string lookup on RetryType could print an unexpected name. Enum.GetValues will also return repeated values. A switch that gives Database and an alias their own case labels would not compile. I still need to check RetryHandler and any other code that enumerates, parses or switches on RetryType. A test should check that RetryType.ExecuteSQLAction converts to the same integer as RetryType.Database. It should also check that a failing calendar write is retried up to the configured count, exactly as before.